The projectile damage code hard-codes physics layer numbers. It uses 9 for characters and 11 for bases, and writes the raycast masks as literals like 2560 or (1 << 9) | (1 << 11). This is hard to read and easy to get out of sync. Explosions should hit characters and bases through one shared, named definition, so a layer change only needs one edit.

In BarrelController.Hit the blast cast from Tools.hitsVector uses the mask (1 << 9) | (1 << 11). The loop then branches on layer == 9 for character capsules and layer == 11 for the Base parent. The same magic numbers show up across the other item controllers. Some spell the mask as 2560, which is the same bits but gives no hint of meaning. GarlicController uses only 1 << 9. I want the mask and the layer checks to come from named values rather than scattered numbers.

I'll take the mask from a shared constant on CharacterController (BASE_LAYER for character-plus-base, VAMPIRE_LAYER for garlic's character-only case). The per-hit comparisons will use Tools.LAYER_CHARACTER and Tools.LAYER_BASE. Behaviour must not change, so those constants have to equal 9, 11 and the matching bit masks. A test should check that the combined mask still equals 2560. It should also check that a barrel blast still damages CapsuleCollider2D characters and enemy bases as before.